The level test suite covers an enemy attacking the player, but nothing checks companions. An encounter can have a friendly spawner that brings in an ally on the player's side. We need a test proving that such an ally targets and fights the enemy rather than the player, and that it can actually kill it. The test should also confirm the player takes no damage along the way. Without this, a regression in team targeting could let companions attack the player or idle, and the suite would not notice.

The test helpers build enemy prefabs in code. EnemyPrefab makes a GameObject under m_assets and gives it Targetable with Team set to Enemy, plus Destroyable, NavMeshAgent, an Actor with a generated behaviour tree, and an AIController with a generated model. MakeSwinger builds a prefab whose animator has an Idle state and a Melee state. Melee's clip fires a "hit" event at 0.3, and the melee action deals 25 damage through CombatEffectDamage. MakeSwinger then passes all of this straight to MakeEnemy with a position, so a swinger only ever exists as a placed instance and never as a prefab I can hand to a spawner card.

For a companion I need the swinger as a prefab. I will split MakeSwinger. A new SwingerPrefab holds the animation and action setup and returns EnemyPrefab's result. MakeSwinger instantiates that prefab at the position, unparents it from the assets root, and returns its Destroyable. Existing callers keep the same behaviour. The test can then take the ally prefab, switch its Targetable.Team to Player, and register it through AddSpawnerCard with TeamType.Player. The other option is to build a separate ally helper, but that would duplicate the swing setup. The team is the only thing that differs.

There is also a targeting gap. For the ally to pick the skeleton as its target, and for enemy AI to pick allies, the prefab probably needs an AITarget component; the player likely has one already. EnemyPrefab does not add it. I will add AITarget in EnemyPrefab so every generated actor can be targeted by the opposing side. I still need to check that adding it does not change the existing enemy-versus-player tests. An enemy gaining AITarget should be harmless when the player is the only opponent, but it is worth confirming how AITarget interacts with team selection. The comment on the Team line should also say that a companion's prefab sits on the player's team.

The test sets the scene up as follows. An enemy spawner card places a plain "Skeleton" (EnemyPrefab with null animations, so it cannot attack) at (0,0,2). The ally swinger goes at (1,0,2), close enough that its swings land. After EnterLevel, I find the skeleton among the AI instances by its name prefix using Single. That also checks only one skeleton spawned, and the ally's name does not collide. I run 100 frames, then assert that the skeleton is dead and that the player's CurrentHealth is still 100. A full-health player shows the ally never swung at him, and a dead skeleton shows it chose the right target. EndLevel cleans up.

The main edge is timing. Four hits of 25 are needed, and each Melee clip is 1 second long. I need to make sure 100 frames at the test's timestep gives enough time for those four hits, or adjust the frame count.